The scene navigation methods on `Director` get the `async` flag backwards. Passing `async: true` loads the scene synchronously, and the default `false` loads it asynchronously. Callers should get asynchronous loading only when they ask for it, and a normal blocking load by default.

In `ReplaceScene`, `PushScene`, the pop method and `PopToSceneStackLevel`, the branch currently calls `Application.LoadLevel` when `async` is true and `Application.LoadLevelAsync` otherwise. Since `async` defaults to `false`, every plain call goes through the async path, which is the opposite of what the parameter name promises. The stack bookkeeping on `m_scenes` (adding, removing at the last index, `RemoveRange` from `level`) happens before the load and is correct as it is. Only the condition is inverted. The smallest fix is to negate the test in all four places and leave the rest of each method alone.

I could swap the two branch bodies instead, but negating the condition keeps the structure the same in every method and is easy to check. Callers elsewhere may have passed `true` to work around the bug and would now get async loading, so those call sites probably need a look. A test should check that the default and `false` take the synchronous path, that `true` takes the async one, and that `m_scenes` ends up with the same contents either way.